When the tomosynthesis metadata download fails, the operator gets a retry prompt whose title reads as if a tomography were running. The title should name tomosynthesis, and the prompt's buttons, icon, modality and answer check should be stated plainly, not as bare numbers.

Right now the handler opens an ErrorWindow with the magic arguments 2, 0 and 0, and the title `traductions.tomographyRunning`. It then treats `result.myParam == 2` as "retry". If that holds, it calls `myTableManager.HMIRetriesMetadataDownload()`; otherwise it calls `HMICancelsTomosynthesis()`. The wrong title is a translation-key slip. The numbers are the real hazard, because nothing at the call site says that 2 means a yes/no pair on the way in and "yes" on the way out. I read the arguments as yes/no buttons, an attention icon and a modal popup. So I want named values on ErrorWindow for Buttons, Icons, PopupKinds and Results. I also want the title key changed to `TomosynthesisGroupBox`.

The risky part is mapping the values. If `Results.Yes` does not match what the window actually reports for the yes button, the retry branch can never fire, and every answer silently cancels the tomosynthesis. So I have to check the enum values against the window's own button handling. If `myParam` becomes typed as Results, other ErrorWindow callers that compare against integers probably need the same update. A test should pin down that Yes triggers the retry and No triggers the cancel.